When a ScomService is created from ManagementGroupConnectionSettings and the first connection attempt fails, the service never recovers. Every later lookup tries to rebuild the management group from a server name that this constructor never set, so it passes null and not the settings it was given. GetManagementGroupNameAsync is worse still: it never rebuilds or reconnects, so it throws a NullReferenceException when no group exists. A service built from settings should retry with those same settings on later calls and report real connection errors. The group-name lookup should behave like every other call.

The service has two constructors. The one taking a server name stores `_managementServerName` and builds the `ManagementGroup` right away. The one taking `ManagementGroupConnectionSettings` stores `_managementGroupConnectionSettings` and tries to connect inside a try block. When that attempt fails, `_managementGroup` stays null. Almost every public method starts with the same guard. If the group is null it builds `new ManagementGroup(_managementServerName)`, and if the group is not connected it calls `Reconnect()`. For an instance built from settings, `_managementServerName` is null, so that rebuild runs with null and never uses the settings the caller gave. The existing comments already describe this as a known flaw.

`GetManagementGroupNameAsync` is the odd one out. It reads `_managementGroup.Name` directly, with no null check and no reconnect, so after a failed first connection it throws NullReferenceException. It is also wrong after a session drops, because it never reconnects.

The fix is to make the rebuild in each guard choose its source. If `_managementGroupConnectionSettings` is set, it uses `new ManagementGroup(_managementGroupConnectionSettings)`, and otherwise it falls back to the server name. Exactly one of the two fields is non-null, depending on which constructor ran, so the choice is unambiguous. I considered copying the server name out of the settings in the settings constructor so the old fallback would work. That would drop whatever else the settings carry, such as credentials, so I am rejecting it. A shared private helper would be tidier. However, the pattern is repeated inline in every other method and each copy reads the same, so I am keeping it inline and replacing the same statement in each of them. This keeps the change mechanical and easy to review. A helper can come later as a separate refactor.

`GetManagementGroupNameAsync` gets the same null-check-then-reconnect guard in front of its return, so it now matches the rest of the class. The constructor comments need rewording. The server-name constructor's note should say that the settings constructor keeps its settings instead. The settings constructor's note should say that later calls reconnect with those settings and that a failure there reaches the caller rather than being swallowed. The comment in `GetClassesAsync` describing the shared check also needs to mention settings.

Edge cases: a rebuild from settings that fails again will throw from inside the public method. That is intended, since the caller now sees the real connection error and not a null-argument failure. If the group is rebuilt but not connected, `Reconnect()` runs as before. Neither instance field is readonly-sensitive here, and there is no locking, so concurrent callers could each rebuild the group. That was already true and I am leaving it as is. I still need to check the rest of the project for any other code that constructs `ManagementGroup` from `_managementServerName` alone, and for callers that relied on the old swallowing behaviour.

A test should create the service from connection settings whose first connection fails, then call a lookup. It should check that the rebuild uses the settings object and not a null server name, probably via a seam or by checking the error that comes back. A second test should confirm `GetManagementGroupNameAsync` rebuilds and reconnects and does not throw NullReferenceException. The server-name path should still rebuild from the name.